Two interactions in the edit-data-tracks window have no test coverage. If a user shifts the start time and then presses Reset, OK must leave the activity's tracks exactly as they were. If a user shifts the start time and then trims the data, the shift must be kept when OK is pressed. These interactions change stored activity data, so a quiet regression would corrupt recordings. A test should drive the real form through both flows, including answering the modal trim dialog, and check the resulting heart-rate track's start time and point count.

The edit form, `EditDataTracksForm`, has a private `MoveStartTime(int)` and button handlers `btnReset_Click`, `btnTrim_Click` and `btnOk_Click`. Trim opens a modal `TrimData` dialog, which reads its settings from private static fields: `trimUpper`, `upperValue` and `trimLower`. What I want to pin down is how these pieces combine. Reset must throw away a pending start shift. A trim performed after a shift must build on the shifted data and must not revert it. Nothing in the test suite checks either ordering, so I am adding a test. I am not changing the form.

The form needs a message loop and an STA thread. I follow the pattern of the existing tests: run everything on an STA thread, catch any exception into a local variable, join with a timeout, and assert there was no failure. I build two separate rides from the fixture, an hour apart, so the assertions for each flow cannot get mixed up. For each ride I create a fresh form, apply the theme, set `Activity` and call `CreateControl`. I call `MoveStartTime` by reflection with 5, then press the buttons through the existing `Invoke` helper.

The trim dialog is the awkward part, because `btnTrim_Click` blocks until the dialog closes. I set the `TrimData` statics first with `SetStatic`: upper trim on at 165, lower trim off. I then attach an `Application.Idle` handler that looks through `OpenForms` for the `TrimData` instance and invokes its `btnOk_Click`. A flag makes sure it answers only once. The handler is detached after the click returns, so it cannot reach later dialogs. Because the statics are shared, this could affect other tests that read them. I should check whether the suite resets them or runs in a way that avoids cross-test leakage.

For the assertions on the reset ride, the heart-rate track should start at `T0` and still have 11 points. The trimmed ride should start at `T0` plus one hour plus 5 seconds and have 7 points. The expected count of 7 depends on how the `Ride` helper spaces its samples relative to an upper trim of 165. I still need to confirm that against the helper before relying on the number.